Form 5471 has no end-to-end test, and its schedule dialogs (Schedules C, H and I, for instance) cannot yet be built and opened from the form. A user should be able to open Form 5471 from the header of a corporate return and add a foreign corporation. Saving with a missing accounting-period end year should report the error and store nothing. Once the year is filled in, the save should succeed, the corporation should appear in the summary, and it should reopen for editing. A U.S. shareholder added through Schedule B should appear on the form.

The test class already drives other forms through the UI, for example the 8865 Schedule K-1 checks just above, which look up `txtF8865K1PartAdd1` and `lblTotalOthIncElrevan`. Those tests use the same helpers I need here: `OpenClientFile`, `ShowHeader`, `OpenFromHeader`, `Find`, `SetText`, `Click` and `CloseNextErrorList`. Form 5471 has no test of this kind. Its schedule dialogs also have to be openable before any such test can run. The Schedule C, H and I dialog classes need their constructors and the fields their pieces rely on: the record and parent ids, the link-label table for the multi-amount statements, the category and country combos, the Yes/No handlers and a save button named `cmdSave`. Without them the form cannot open those schedules and the project will not build.

I want one test that follows a user through the flow. The test opens DSKPROCORP22, opens 5471 from the header and asserts that the control is `ObteTroF5471`. It then clicks `cmdF5471Add` and fills in the name, reference ID and business activity code. It checks `chkCategoryofFiler4Ind`, because a category 4 filer files every schedule, so the widest set of schedules is in play. I set both the tax year and the accounting period, beginning and ending, through the UltraComboEditor values. I leave `cboAccPrdTaxYearEnd` blank on purpose.

That blank year is the first thing to pin down. The save has to report "Please select a valid end year", and `select form_5471ID from form_5471` must return zero rows afterwards. A validation message is not enough on its own; the save must also write nothing. I arm `CloseNextErrorList` before the click, since the error list probably blocks the click until it is closed. The returned delegate gives me the text that was shown.

Next I set the end year to 2025, arm a fresh error capture and save again. This time the delegate must return null, and I pass its value as the failure message so any unexpected error shows up in the report. Reopening 5471 from the header checks that the record persisted rather than only sitting in the open control. Row 0 of `dgvF5471Summary` should read ALPINE GMBH. After I select it and click `cmdF5471Edit`, `txtF5471ReferenceIdNo` should come back as REF001.

The Schedule B shareholder is the awkward part. `cmdF5471SchBAdd` probably shows `jalriFenCorpF5471SchB` modally, so `Click` would not return until that dialog closes. I could drive the dialog's save logic directly, but that would skip the wiring between the form and its dialog, and the wiring is what I want covered. Instead I start a WinForms timer before the click, with a 50 ms interval. It polls `Application.OpenForms` for a visible Schedule B dialog, stops itself, types JANE OWNER into `f5471schB_shldr_name` and clicks that dialog's `cmdSave`. The timer ticks on the UI thread, so it runs inside the modal loop, and stopping it first keeps it from firing twice. I dispose it once the click returns.

The final assertion is that row 0 of `dgvF5471SchBSumry` reads JANE OWNER. That shows the dialog kept the shareholder and the form refreshed its list. One edge to watch: if the dialog never appears, the test would hang instead of failing, so the dialog's `cmdSave` name and its closing on save still need a look. The same goes for the schedule dialogs I am completing. Their save buttons are named `cmdSave` and placed through `JALVOTIXFedPlainLayout`, so they follow the convention the helpers rely on.